The service-client lookup in DeviceSync is hard to read. Its private static cache of clients per device Uri has a singular name, serviceClient, so it reads like one client. The local variable that holds the chosen client is a terse sc. Please give these clearer names so the code explains itself. GetServiceClient must behave exactly as it does today.

GetServiceClient is an extension on Uri. It throws ArgumentNullException for a null deviceUri. Otherwise it looks the Uri up in a static Dictionary<Uri, ServiceClient>, or creates a ServiceClient and adds it. It then calls DiverseService.alive on that client and returns null if a ServiceClientException comes out of the probe. The dictionary is named serviceClient, which looks like a single instance; that clash is what makes lines like serviceClient[deviceUri] confusing. The local sc adds little. I'll rename the field to serviceClients and the local to client. The same kind of cleanup is going into the sync code, where operItemArr becomes syncFileItems, so the naming stays consistent across the namespace.

This is purely a naming change, so the control flow stays as it is: the ContainsKey/Add lookup, the two try/catch blocks, and caching the client before the liveness check. The existing comments still describe the code correctly, so I keep them. The concerns they raise, no synchronization and no eviction, are separate work and not handled here. The field is private, so references should only exist in this class, though I'll still search for any reflection or test code that names it by string. A test should confirm the behaviour is unchanged: a null Uri still throws ArgumentNullException, and a failed liveness probe still returns null. The cache-hit path is harder to test, because each call builds a new ServiceClient for an unseen Uri and probes it with DiverseService.alive, so any test of it needs a way to stub that probe.